After a Retry, or after Continue moves on to the next zone, the level does not start at normal speed. The first hold plays in slow motion, and the player has to lift and touch again before the game runs properly. This breaks the pacing of a fresh start, and our tests have to work around it. A level that starts again, or the next zone, should play at the same speed as a first play. A continue taken after an ad should still resume slowed. The extra-ship pickup, which returns a lost ship to the ship select panel, also needs coverage.

`TimeHelper.ResetTime` clears `_last_real_time_since_startup` and the two timer lists, and that is all it does. It leaves `_timescale_step` and the slow state alone. If the player lifts their finger or loses ships just before a retry or the next zone, the slow-motion easing is still running. It keeps pulling the time scale down after the new level loads, so the first hold of the new run plays slowed. The boss test in `BossAndTutorialTests` shows the symptom. Its retry goes through "press, wait, release, wait, press" only to get back to full speed, and its comment says the first hold after a retry stays slowed.

The fix belongs in `ResetTime`. It should zero `_timescale_step` and call `Slow(false)` so nothing is left to drag the speed back, then clear the timers as before. I could instead reset the speed at each place that starts a level, such as retry or the next zone, but that repeats the same fix and misses any new entry point. `ResetTime` is already the "start clean" hook, so that is where to finish the job.

The case to watch is the continue after an ad. There the level is not reloaded: it is meant to go on slowed. I still need to check that this path does not call `ResetTime`, because if it did, the new reset would throw away the intended slowdown. A test should pin this. With `Advertisement.TestMakeAdReady()` and every ship lost, "Continue?" appears. After `Button_Yes` the log shows the rewarded video finishing and no "Loading level", and `Time.timeScale` is 0.15.

On the test side, `PlayTests.Play` takes a zone number, defaulting to 2, and opens that zone through `setZoneStars(0, 1, zone - 1, 0)`. It then checks that `P01_Level0` plus the zone loaded. The next-zone test and the retry test each go on to hold at (240, 150) for 28.5 seconds and expect "Good job!". That pins "first play's speed to its end", because a slowed run would not get there in that time. A new test plays zone 1-5: it loses one ship in the rammers' line and waits until no `Ship_Destroyed` sprite is left. It then checks that `Button_ShipSelect#0` puts `Ship_0` back at (240, 150), which covers the extra-ship pickup.

Once `ResetTime` is fixed, the boss test's workaround goes away. Its retry becomes a single press at (240, 200), and the comment about staying slowed is dropped. If that test still reaches the armed boss and "To phase 1: Fight" with one hold, that confirms the fix from a second path.